The array refill routines for several element types (16-byte entries, the BioAPI schema options, schema operations, biometric types and registry IDs, C time records, and raw bytes) do not compile. Their shrink path hands the new end to the element-destroy helper in a form that helper does not accept. A small helper that acts on the right-hand argument of a `std.jf` pair also calls the wrong routine. I want these refills to build and behave like `vector::assign`: they should grow, shrink and overwrite correctly, and an empty range should leave the array empty. I want this so the array code can finally be exercised end to end.

Each refill routine has the same shape. When the incoming range is shorter than the current contents, it computes `newLast` as the start pointer plus `newSize` times the element size: 4 bytes for the BioAPI enums, 36 for `tm`, and the raw count for bytes. It then copies the range over the front with `dtq`, `dtx`, `due` or their siblings, destroys the tail from `newLast` to the old end, and stores `(long)newLast` as the new end. The destroy call is the part that fails. `cyy`, `czk`, `czw`, `dai`, `dau`, `cry` and `cst` get the old end as `*(long*)…`, which is a plain `long`. They almost certainly take both bounds as `long`, but `newLast` is passed as a typed pointer. C# has no implicit conversion from pointer to integer, so none of these call sites compiles.

The smallest consistent fix is to cast `newLast` to `long` at each destroy call. That is exactly what the very next statement already does when it writes the end field. I also considered changing the destroy helpers to take typed pointers. That would force every other caller, which reads the bounds out of the struct as `long`, to convert the other way. It would also break the pattern that all seven vector instantiations share. Keeping the helpers on `long` and casting at the call keeps the seven copies identical apart from their type names.

Separately, `dhz(std.jf* _Left, std.jf* _Right, std.ci)` forwards `_Right` to `dgu`. `dgu` is probably meant for a different type, and the routine that should handle a `std.jf` here is `dqa`. Before I swap the call, I still need to confirm that `dqa`'s parameter is `std.jf*` and that it does what `dhz`'s summary describes.

Edge cases worth keeping in mind for the shrink path:
- An empty source range gives `newSize` of 0, so `newLast` equals the start. The destroy helper then covers the whole old contents, and the capacity is kept.
- For the 36-byte `tm` records, the multiplication must use 36, or the end would land inside an element.
- For bytes, no multiplier is applied at all.
- For these trivially copyable types the destroy step is probably a no-op at runtime. It still has to type-check, and the comment about destroying before the end pointer is lowered should stay true.

The tests should pin down the full sequence for every element size. They should start from a garbage-filled header and check that setup nulls all three pointers. Then they should fill empty with 3 elements, grow to 5, shrink to the 2 elements taken from offset 3, overwrite 4 from offset 1, and empty out. After each step they check the contents byte for byte and that capacity stays at 5 elements once it has grown. A reversed range should throw `InvalidOperationException` with "vector<T> too long" and leave all three pointers untouched. The shrink step and the emptying step both reach the destroy call, so they are what actually covers this fix. I'll also need to run the build across the other vector instantiations to make sure no further call site has the same pointer-to-`long` mismatch.